Tidy up `GetHttpHandler` in the route handler. Its body is cluttered with temporary variables and a type check comparing an `as` result to null and then to `true`, which makes a short method hard to read. Keep the behaviour exactly the same while making the intent plain.

Right now `GetHttpHandler` creates an instance of `_ControllerType` through `Activator.CreateInstance`, casts it with `as IHttpHandler`, and checks whether it is a Controller by testing `(controller as Controller != null) == true`. If it is, it copies `RequestContext.RouteData` onto it. It then assigns the handler to `temp1`, copies `temp1` to `result`, and returns `result`. The two locals carry no meaning, and the redundant `== true` hides a simple type test.

I'm replacing the check with `controller is Controller` and returning `controller` directly. Both forms give false when `controller` is null, so a type that isn't an IHttpHandler still comes back as null, with no route data set and no exception. Non-Controller handlers are still returned without route data. Nothing else depends on the locals. Any test should confirm that a Controller subclass gets the request's RouteData, that another IHttpHandler type is returned unchanged, and that a type that isn't a handler yields null.